The quick-search key handling decides whether a key press counts as a letter or digit using two overlapping tests. The second test never changes the outcome and makes the condition harder to read. It should be simplified, with identical behaviour, and kept consistent with the grid control's equivalent handler.

In the KeyDown handler, ch is built from char.ToUpper((char)e.KeyValue), and isLetterOrDigitKey already limits e.KeyCode to Keys.A–Keys.Z or Keys.D0–Keys.D9. For those codes the key value is an ASCII letter or digit, so the char.IsLetterOrDigit(ch) test always agrees with isLetterOrDigitKey. It adds nothing except the suggestion that some other filtering happens. I am dropping it rather than dropping the KeyCode range, because the range is explicit about which physical keys count. Shift or Ctrl do not alter KeyValue, so a shifted digit still goes through the digit path. The Alt exclusion stays so that menu mnemonics keep working.

The grid control has the same condition with Char.IsLetterOrDigit, so I am trimming it there as well to keep the two handlers in step. Other places probably repeat the pattern and still need a look. A test should confirm that plain letters and digits are still handled and searched, Alt combinations still pass through, and keys outside the ranges, such as numpad digits or punctuation, are not handled.